The extra alarm description on decoded locations labels its values wrongly: the alarm's current reading appears under "Up" and the upper threshold under "Current". Anyone reading these alarm messages sees misleading limits. The Up and Current values should appear in their correct places.

In the extra-alarm branch that builds `ExtraAlarmInfo`, every `string.Format` call passes `alarmVal` (or `alarmValFloat` for humidity) as the Up argument and `upThresholdVal` (or `upThresholdValFloat`) as Current. The labels in the format string are fine, but the argument order is wrong. The simplest fix is to swap those two arguments in each branch and leave the parsing alone. That applies to the humidity, illuminance and air-pressure branches. Any other alarm-type branch in the same block probably needs the same check.

For the tests, the existing fixture's first two 32-bit values after the type byte need swapping. That probably keeps its expectations consistent with the corrected labelling. I'll also add a direct assertion for an illuminance alarm whose three values are 900, 800 and 200 in wire order. It should yield "Up:800,Current:900,Down:200", with distinct numbers so the swap cannot pass unnoticed.